Screens across the TouchScreen and PocketSize UIs name the same toolbar buttons in many different ways. This file, for example, calls the time-registration button `Time`. One consistent set of names is wanted, so that code reads alike everywhere and the screens enable the buttons they mean to.

This QC screen enables toolbar buttons in two places. If `m_allowToGoBack` is set, it enables `ToolBarButtons.Back`; otherwise it enables `ToolBarButtons.Time`. The same choice appears again when the requested buttons equal `ToolBarButtons.All`, where Back or Time is OR-ed into the set. Other screens use a jumble of names for the same buttons, such as `Backward`, `BackButton`, `Next`, `Till`, `Refresh` and `...Visible` combinations. The enum is being settled on `Back`, `Forward`, `RefreshContent`, `TimeRegistration` and `Stop`, so every caller has to follow.

Here I only need to swap `Time` for `TimeRegistration` in both spots. The Back branch and the `All` check stay as they are. I'm keeping the plain rename rather than adding a shared helper for the back-or-time choice, even though the same ternary is repeated in other screens, so behaviour doesn't change. A test should confirm that, with going back disallowed, this screen still shows the time-registration button, and that `All` still gets Back or time registration according to the flag. Other callers that still use old names need a look until the build is clean.